The alarm-parameter and protection-parameter read handlers fill each text box through a throwaway local with an opaque name (A5, A29, P33, P77 and so on). Each local is used once, and signed and unsigned values are written in two different shapes, which makes the long blocks hard to scan and hard to compare against the register map. One comment also claims the offset "jumps from 63 to 64", which is misleading. The wanted outcome is the same shortened style the delay fields already use, with a corrected comment. The displayed text must stay exactly as it is today, including negative temperatures.

Today both read handlers decode the 160-byte reply inside the Invoke delegate. The delay fields are already one-liners that combine two bytes and call ToString. The scaled fields go through a named double first. For unsigned voltages and currents, the local holds (hi * 256 + lo) / 10.0 and is then formatted with "F1". For signed temperatures, most locals hold the raw short widened to double, and the division by 10.0 happens in the ToString call. The exceptions are A25 and A26, which divide at the declaration. The names follow the register numbering, but nothing else refers to them, so they add length without adding meaning.

My plan is to assign each text box directly from the expression, as the delay lines do. I considered pulling the two decode shapes into small helpers for signed and unsigned tenths, since the repetition suggests it. I am keeping this to inlining instead, for three reasons. It matches the existing delay lines. It keeps the byte indices visible on the line that uses them, which is what someone checks against the register table. And it introduces no new names to review. A helper can come later if wanted.

The main thing to get right is that the inlined form computes exactly what the old form did. For signed fields I write (short)((data[i] << 8) | data[i+1]) / 10.0. The cast binds tighter than the division, so the 16-bit value is sign-extended to a short first and then promoted to double. That is the same as storing the short in a double and dividing afterwards. If the cast were dropped, 0xFF 0xCE would display as 6548.6 instead of -5.0. For unsigned fields, (hi * 256 + lo) / 10.0 is int arithmetic promoted to double, which is unchanged. Every byte index stays the same, including the skipped ranges 72–79, 104–111 and 136–151, and the last group still ends at byte 159. "F1" stays on every scaled field.

While I am in there I also fix the LowSOC comment. Bytes 62–63 belong to the previous register and byte 64 starts the next one, so there is no jump. I keep the useful part of the comment: byte 64 is register 10752 + 32 = 10784, which btnRead_LowSOCAlm_Click reads as 10765 + 19. The comments on sign handling stay, because they now sit directly above the expressions they describe.

The same kind of tidying is going on elsewhere in the project, for example the current-calibration offset handler and the redundant "< 0" checks on ushort parses. In this file, though, nothing outside these two delegates needs to change. I still need to confirm that no other code refers to the A and P names before I remove them. Since they are locals inside lambdas, that should be trivially true.

A test should pin the display for a crafted 160-byte reply. The alarm low-charge temperature at bytes 56–57 set to 0xFF 0xCE should show "-5.0". The same bytes in the protection reply set to 0xFF 0x9C should show "-10.0". An unsigned voltage with a high byte of 0xFF should stay positive, with one decimal place. The CL temperature fields at bytes 152–155 should decode correctly. The expected text should be identical to what the current code produces for the same input.